The command-line tool cannot yet bring an instrument's measurement file into the store, and it has no way to inspect a WAV recording. I want to give it an instrument export and a project name and get a new project holding that measurement, with its first series read back so I can check the import worked. I also want to give it a .wav file and see its codec, sample rate, channels, bit depth, duration and time span as the parser reads them. The usage text should list both forms, and it should also list convert, which it currently leaves out.

The tool is a single switch on args[0]. When it gets no arguments it prints one usage line naming every command. The project command already shows the round trip I need. It takes a project name and dB values, reads a LAeq series with TimeSerie.GetTimeHistoryByDocId4 at a fixed 1000 ms period, computes a running Leq, and prints the values using the invariant culture. What is missing is a way to start from a raw file. Today the only way to get a Dl5 into a project goes through code, so a user cannot check the local parser against a real instrument export from the command line. A convert case follows in the switch, but the usage line does not mention it.

I'll add an import case with two forms. If the extension of args[1] is ".wav", I build a NoiseStudioConnection with a null user, call LocalParsingWav on the full path, and print the id, Codec, sampleRate, numberOfChannels, bitsPerSample and duration. I also print toTimestamp minus fromTimestamp, so the millisecond span can be checked against the duration in seconds. Otherwise I call LocalParsing on the file, which returns a list of Dl5, and pass it with a new Project named args[2] to ProjectManager.NewProject. I then load the project back, take the single document and its first single measure, and read one series.

I won't hard-code LAeq and 1000 the way the project command does. An imported file can have other channels and other periods, and the parser test's sample rows are 100 ms apart. So I take the label and period from the first entry of dl5s[0].singleMeasures.config and print every config label. That way the output shows which channels the parser found.

There are edge cases. The extension check is exact and case-sensitive, so a file named ".WAV" goes down the measurement path. LocalParsingWav returns null for a missing file, which here would fail on the first member access. The handler at the top prints that exception's message and exits with 1, which is crude but at least fails. Documents.Single() assumes the new project has exactly one document. Both connection calls use Path.GetFullPath because the parser works from absolute paths. The parser location in the connection class currently joins the directory with a backslash inside the string, so it probably needs Path.Combine with separate segments to run outside Windows.

The tests should pin down the library calls rather than the console text. A small DODL file with a reference line and LAeq and LAFp columns should yield the right model and serial number, both labels, and LAeq values 50, 60 and 70 read back from the stored project at 100 ms. A generated half-second 8 kHz mono 16-bit PCM WAV should report those fields, a 500 ms span, and null for a missing path.